When a device call fails with an exception that carries no "BusinessCode" in its Data, the error handler throws again from inside its own catch block, and that second exception escapes the method. Such failures should instead report the ordinary unknown-error message.

Today the catch block reads ex.Data["BusinessCode"].ToString(). When the key is missing, the indexer returns null and ToString throws a NullReferenceException from inside the catch. The original failure is lost and the caller gets an unexpected exception. The existing comment even admits that the code must be present. Once the code is read, the logic compares it in lower case against the "09d1c" prefix and against "02000005" and "00000006", and everything else falls through to Error_Unknown. That fall-through is the right outcome for a missing code too.

I'll use Convert.ToString, which turns null into an empty string. An empty string matches no prefix or fixed code, so it reaches Error_Unknown without any extra branch. I'll update the comment to say so. The BusinessMsg read inside the "09d1c" branch stays as it is, because a matching code implies the device supplied its message. A test should throw an exception with an empty Data collection and assert Error_Unknown. It should also confirm that the three known codes still map as before.